The Selenium driver pool manager is unreliable under parallel test runs. It reads the shared pool dictionary outside any lock while other threads add to it or clear it. Checking whether a pool is alive checks a driver out and never returns it, so the pool slowly runs dry. Looking up a window handle disposes the pool and still always returns an empty string. A failure while creating a browser is silently swallowed. I want pool access to hold up under concurrency, these two helpers to work and give drivers back, and creation errors to reach the caller.

The `pools` dictionary is shared by every thread, but most paths only half-protect it. `GetPoolObject` and the two release methods use a double-checked pattern: an unlocked `TryGetValue`, then a second one under `lock (pools)`. A plain `Dictionary` gives no guarantee to a reader while another thread is adding, so the unlocked first read can fail or return garbage during a resize. `GetSingleInstanceDriverPoolObject` takes `resourceLock` rather than `pools`, so it does not exclude the other writers at all. The method that clears everything enumerates `Keys` and calls `Clear()` with no lock, racing with any add.

I am not going to tune the double-check or switch to `ConcurrentDictionary`. Pool creation and release are rare next to the cost of starting a browser, so a lock around each read-then-act costs almost nothing. A concurrent dictionary would also change how the add-if-missing step behaves, and it would not cover the compound sequence of finding a pool and then releasing into it. So every one of these paths takes a single `lock (pools)` covering both the lookup and whatever follows. The single-instance path moves from `resourceLock` to `pools` so it shares that lock. The clear-all path wraps both the loop and `pools.Clear()` in the lock. `ClearPool` probably takes `lock (pools)` itself; C# monitors are re-entrant on the same thread, so that nests fine, but I still need to check that `ClearPool` does nothing that waits on another thread holding that lock.

`IsDriverPoolAlive` calls `GetPoolObject`, reads `isDriverAlive()`, and drops the object. Each call permanently holds one slot of `MaximumPoolSize`, so a few health checks exhaust the pool. After reading the status I look the pool up by `poolKey` and call `ReleaseToPool`, and I update the summary to say the driver is returned. I need to confirm that `ReleaseToPool` is the right way to hand back a live object, not `ReleaseResource`.

The window-handle lookup has two bugs. It calls `myPool.Dispose()` and then `GetObject()` on the disposed pool. It also tests `drivePoolObject is IWebDriver`, which is never true for a `DriverPooledObject`, so `handleID` stays empty. I remove the dispose and test `drivePoolObject.Resource is IWebDriver`, which is what the existing branch body already reads from. The object is then returned with `ReleaseToPool` inside the same lock, so the handle check does not hold a driver either.

There is also an empty `catch` in the driver-creation path that falls through to `return new DriverPooledObject(_browser)`. A failed launch then comes back as a pooled object wrapping whatever `_browser` holds, and the real error is lost. I make it rethrow with `throw;`, which keeps the stack trace. Callers that relied on always getting an object back will now see the exception, so I need to look at how `CreateDriverInstance` and the pool's factory handle it. The pool should not keep a dead slot when the factory throws.

Tests should cover several things. Many threads calling `GetPoolObject` for the same new key should end with one pool and no `ArgumentException`. Clearing all pools while other threads acquire and release should not throw on enumeration. Calling `IsDriverPoolAlive` more than `MaximumPoolSize` times in a row should keep succeeding. With a real driver, the handle lookup should return a non-empty handle and leave the pool usable afterwards. A factory that throws should surface the exception to the caller instead of producing a pooled object.